The shortcut settings dialog builds its rows in code, and every spacing and size there is written inline as a bare number. That covers the category header margins, the row vertical margin, the label's right margin, the gesture button's padding, minimum width and gap, the Clear button's right margin, and the error row's bottom margin. Other dialogs already pull values such as the error text brush from a shared place. These numbers should live there too, so the dialog's look can be tuned with the rest of the UI. The current layout should not change.

Right now ShortcutSettingsDialog hard-codes its layout values while it builds each category. The bold header gets a margin of 12 above and 4 below. Each row uses a local constant, rowVerticalMargin, set to 2. The label has 8 on its right. The picker and Clear buttons share a padding of 8 horizontal and 2 vertical. The picker has a MinWidth of 140 and a right margin of 4. Clear has a right margin of 14, and the collapsed error TextBlock has 4 below it. The error foreground already comes from RenderConstants.ShortcutErrorTextBrush, so that class is the natural home for the rest. The same cleanup is happening in MainWindow, NewScoreDialog and SettingsDialog, where inline sizes and thresholds move into RenderConstants or MusicConstants.

I will add named entries to RenderConstants for each of these values, using the same numbers, and reference them here. I keep the local rowVerticalMargin as a const. It still reads clearly at the three places that use it, and that only works if the RenderConstants member is itself a compile-time const, because a const can only be initialised from another const. So the new members should be public const double, not static readonly. That also keeps them usable inside the Thickness constructors.

For the padding I use one constant for the horizontal value and one for the vertical, instead of a single Thickness member, because it is symmetric. The gap between the picker and Clear gets its own name rather than sharing one with the label's right margin. Both are small horizontal gaps, but they mean different things and may be tuned apart. I considered moving the whole layout into XAML styles, but the rows are generated per command and the rest of the project is consolidating into RenderConstants, so I am staying consistent with that.

Since every value keeps its current number, nothing should change visually. That is the thing to check: open the dialog and compare the header spacing, the button widths and the error row against how it looks now. A useful small test asserts the constants' values, for example 140 for the gesture button minimum width and 2 for the row margin. It would also build the dialog and confirm that the first header's Margin and a picker's MinWidth match those values, so any later retuning is a deliberate act.